Two problems show up when the library builds PowerShell for recipient export. First, when on-premise-mastered objects are exported, the count script prints only one number, but callers expect two: the unfiltered total and the total left after filtering. Second, selecting recipients by several source domains joins the clauses with a plain "and", so a recipient has to match every domain at once, and the keyword is not a valid PowerShell operator anyway. The wanted behaviour: the count script always prints both counts, and a recipient that matches any one of the listed source domains is selected.

The count script builder always emits the unfiltered `$preObjects.Count`. It emits the second count only inside the `!DataFileHandler.EOExportMasteredOnPremise` branch, right after piping through `filtercaps`. When that flag is set, the output holds a single number. A caller that reads two values, as the comment promises, then comes up short, or probably misreads the result. I'll keep the `filtercaps` step conditional and move the second `$preObjects.Count` out of the branch so it is always emitted. With no filtering, the two counts are simply the same number. That is simpler than making callers handle one or two outputs, and it keeps the output shape fixed. The comment needs to say this.

In `getObjectsBySourceDomains`, each entry after the first appends " and " to the filter. That asks for every domain to appear in the source-domain attribute, which is not what a list of domains means. "and" without the leading dash is also not a PowerShell comparison operator. Changing it to " -or " gives any-match semantics. The doc comment and the inline comment have to describe "-or" and "any of" as well. A single domain still produces one clause with no joiner. The entries are still inserted between wildcards without escaping, and I'm leaving that alone here.

Tests should check three things: the count script has exactly two `$preObjects.Count` lines whichever way the flag is set, `filtercaps` appears only when the flag is false, and the filter for ["a.com", "b.com"] reads as two -like clauses joined by " -or " inside the braces. The callers that parse both counts probably need a look to confirm they read the second value.